In the 002 layout, page 6 (Listado de Ingresos del mes por unidad de gestión) shows no column headings, no per-unit totals and no grouping by business unit, unlike 003. Both layouts should render this page identically.

Today this file fills the component lists of HeaderBand4, DataBand1 and GroupFooterBand8 with the five column headings Text135–Text139, the five detail cells Text140–Text144, and the footer's Text145 and Text147. The 002 builder only creates a bare GroupHeaderBand8 with no key, plus a DataBand1 bound to sp_lannevex_6. Its page holds just the page header, the group header and the data band, so every row falls into one group with no headings and no total. I am moving the whole page body into one shared InitializeComponent3 that both layouts call. It builds the bands, their texts and the texts each band holds.

Once the shared routine owns those component lists, this file no longer sets them. Otherwise the lists are defined in two places and can drift apart. The page's own band list here stays the same. The GroupHeaderBand8 Begin/EndRender handlers that reset and finish Text147's sum move out of their current file. 002 now wires GroupHeaderBand8's BeginRender, so I still need to check that those handlers exist exactly once. A test should render page 6 in both layouts and compare them: one group per unit, five headings, and a unit total that restarts for each group.